The dashboard rating sparkline for a period sometimes comes out wrong. When the summed game deltas disagree with how the rating actually moved from the first point to the last, the curve can go flat or get scaled badly. It should follow the plotted ratings.

Right now the period builder chooses how to scale the sparkline from `delta`, the sum of each game's Delta. When that sum is nonzero, it anchors the scale to the first and last points. Otherwise it falls back to min and max. But the points come from RatingAfter, with a start value of RatingAfter minus Delta prepended. If ratings shift between games for reasons other than a game's Delta, the sum no longer matches points[^1] minus points[0]. In the worst case the sum is nonzero while the endpoints are equal, so high equals low and every point becomes 0, a flat line even though the rating moved. The reverse also happens: the sum is zero while the endpoints differ, and min/max is used when endpoint anchoring was meant.

I'll decide the scaling from the endpoints themselves by comparing points[^1] with points[0]. The reported delta and the count stay as they are, because only the shape is off. A test should cover two cases. First, a nonzero delta sum with equal endpoints should give a min/max-scaled curve, not all zeros. Second, a zero sum with different endpoints should map the first point to 0 and the last to 1.